The AI decision routine in SimpleAI is hard to read and review. Its local variables carry names that say nothing about their role: myCharacter2 through myCharacter6, keyCodeType through keyCodeType5, num, num2, num3, and a reused character. When reading a branch, you have to trace each one back to see whether it is the ball, the rim, a teammate or an enemy. I want these locals to have names that state their purpose, so the steering and key-press logic can be followed branch by branch. The AI's behaviour must stay exactly the same.

The routine handles several ball states. Each branch fetches the player's character from charManager, works out a direction key by passing a target position through GetYawTracePos and GetDirByDegree, and skips posting when KeyMoveEvent already holds that key. Otherwise it posts a one-second key-down gated by canChangeDir. In some branches it also taps KEYCODE_S based on a random roll. The logic is consistent, but the names are not. Every fetch of the character gets a new numeric suffix, every computed key is keyCodeType with a counter, and the random rolls are num, num2 and num3. The comments already explain intent: "Heads toward the rim", "aims straight away from the rim", "Close in", "Steering toward the loose ball". The names should carry that same meaning.

I name each key after its target: keyToRim, keyAwayFromRim, keyToBallHolder and keyToBall. The rolls get names by their shape. Range(0, 2) becomes coinFlip and Range(0, 100) becomes percentRoll. The ranges, the comparisons to 1 and 0, and the S durations stay as they are. The character local is assigned first from getHaveBallTeammate and then from getHaveBallEnemy, so ballHolder fits both uses. I keep it as one reassigned variable rather than splitting it, so the flow is untouched. Where the character is fetched only to steer, I call it myCharacterToSteer. Where it anchors a whole state block, as in STATE_USEBALL and STATE_LOSEBALL, I call it myCharacter.

I could instead hoist a single GetMyCharacter call to the top of the method, or extract the repeated "compute key, compare, post if canChangeDir" block into a helper. That would remove the duplication, but it changes when GetMyCharacter runs and how the early returns are ordered. That goes beyond a readability change. For now I keep it a rename.

The real risk is C# scoping. A local cannot reuse a name already declared in an enclosing scope. myCharacterToSteer sits inside the STATE_USEBALL block where myCharacter is declared, so those names must differ, and they do. coinFlip appears in both the have-ball branch and its else branch. myCharacterToSteer appears in both the teammate and enemy sub-blocks. keyToRim appears in the first section and in the teammate branch. All of these are sibling scopes, which is legal. I still need to check the top of the method: the old numbering starting at 2 suggests a myCharacter may already be declared earlier. If it sits in an enclosing scope rather than a sibling one, the new myCharacter declarations will not compile. Class fields with these names would only be shadowed, which is legal, but worth a glance.

While renaming, I notice that the backing-off branch computes keyAwayFromRim from passTeammate's position and rim, not from the player's own character. A rename must not alter that expression, so I carry it over exactly. It deserves its own look separately.

No other file needs to change, since only method locals are affected. A build is the main check. Beyond that, a behavioural test should confirm that the same keys and durations are posted in each ball state. It would need a controllable charManager and fixed random rolls, and would cover, for example, UP becoming DOWN on the way to the rim and S being tapped only when percentRoll is 0.